While a report runs, the progress bar in the main window's status strip is supposed to animate. Today the main form freezes for the whole run and the bar never visibly moves. The UI needs to stay responsive and show each step as it happens.

ThreadTask is started on a background thread, but all it does is Invoke SetProgressBar onto the UI thread. The whole loop, with its sleeps, then runs on the UI thread. That blocks the message pump, so the ToolStripProgressBar at stbMessage.Items[7] never repaints, and the background thread simply waits. The thread is useless and the form hangs. The fix is for ThreadTask to call SetProgressBar directly, so the loop and its sleeps stay in the background. Only the Value assignment gets marshalled with Invoke through a MethodInvoker.

I copy the loop variable into a local before the anonymous delegate captures it, so each update uses its own value. I'm keeping Invoke rather than BeginInvoke so updates stay in order and keep pace with the loop. The stop-at-90 behaviour, where the bar tops out at 89, is out of scope. The else branch still needs a look to see whether it touches UI controls and also needs marshalling. A test should confirm the form stays responsive during the run and the bar advances.